The pedestrian behaviour script is hard to follow because several of its private fields and locals have vague names. Two timing fields are called only "time" and "time1", which sit right next to Unity's `Time.time`. The stored base speed is called "speedCurrent" although it never changes after startup. Loop and temporary variables are single letters or misleading, such as a "random" count that is not random. I want these names to say what each value holds, so the update and state logic can be read and maintained. Behaviour, timing and the public or serialized fields must not change.

The script keeps a few private values whose names hide what they do. At startup `speedCurrent` takes the NavMeshAgent's `nav.speed`, and it is never written again. The animation-state code uses it in two ways: `speedCurrent*3f` for running and plain `speedCurrent` for walking along road points. The name suggests a value that changes with the current speed. It is really the base walking speed that running is derived from, so I'm renaming it `walkSpeed`.

The update throttling is the least clear part. `time` gates the regular `SetCurrentAnimation()` call, which then runs at most once every 0.08 seconds; while the player is dead it is called on every update instead. `time1` gates the heavier state pass, which checks the distance to the player and chooses to fight, flee or walk. That pass runs at most every 0.15 seconds and only when `CurrentState < 5`. Inside that pass the code also sets `time=time1`, which pushes the animation throttle back. With the names `time` and `time1` beside `Time.time`, that line is easy to misread. I'm renaming them `lastAnimationTime` and `lastStatePassTime`. That makes both comparisons and the reset of `lastAnimationTime` to `lastStatePassTime` clear. The thresholds, the comparison direction and the order of assignments stay exactly as they are.

A few locals get the same treatment. In the escape branch, `p` holds the result of `GetPointForEscape` and becomes `escapePoint`; the null check before setting `nav.destination` stays. In the road-following code, `randLine` holds `finishRoadLineList.Count`. It is later passed to `Random.Range(0, …)` as the upper bound, but it is a count, not a random value, so it becomes `finishLineCount`. In the block that turns surviving enemies over to `PoliceWalkScript`, `gLists` and `g` become `enemies` and `enemy`.

I'm keeping this to renames only, even though the code invites more. The repeated `GetComponent<WalkinPersonScript>()` and `GetComponent<RoadLineScript>()` calls could be cached, and the 0.08 and 0.15 intervals could be named constants. Either would mix real behaviour or timing changes into a readability pass and make the change harder to check. Those can come later, on their own.

On risk: every renamed field is declared `private`, and the others are method locals, so no other script can refer to them. No other code file needs to change. The field declarations carry no serialization attribute, so I expect no saved scene or prefab data to be lost. I'll still confirm that in the inspector. `distance` is public and possibly read elsewhere, so I'm leaving it alone. I also have to make sure every use is renamed, including `speedCurrent` in both the run and walk branches, or the file won't compile. Renaming in the editor rather than by text search avoids hitting `Time.time` by mistake.

Since nothing should change in behaviour, a check should confirm that. A pedestrian should walk at the agent's original speed and run at three times that speed. Animation updates should stay throttled to 0.08 seconds and state passes to 0.15 seconds, and a state pass should still reset the animation timer. Escape points and the choice of the next road line should work as before. When the relevant branch runs, living enemies should still switch to their police script.